The automatic series-title placement class for the XY view no longer builds against the rest of the charting library. Many members it reads on the chart, axes, bands, constant lines, polygon, bar and point-line series have been renamed or reshaped. The output-destination enum it compares against has been replaced, and line-coordinate retrieval now takes an extra out argument. Auto placement must compile and behave as before: recalculate when leaving on-screen output, avoid overlaps, honour locked titles, and leave series render state untouched after measuring geometry.

Today AutoLabelLocator tracks the previous output target in m_prevGDIDestination, typed as DirectXDestination and compared against DirectXDestination.Screen. One check reads m_Chart.m_xdDestination; the others already read m_Chart.lmtcg but still compare it to DirectXDestination. The destination concept now lives in ElvaRo.Common.InternalEnums.Destination, where on-screen output is Destination.Form. So I retype the field, initialise it to Form, and make every check compare m_Chart.lmtcg against Form. The meaning stays the same: leaving form output, for example for an export, forces m_bRecalculate, and CalculateMaxLengthPoint reuses the form-side title locations only while output goes to the form.

The rest is mostly following renames through the class. The title's location item is now m_autoLabelItem rather than m_seriesTitleLocation. The owner check in UpdateLocationValues uses m_Parent. The Y axis conversion is GetCoordinatesToValueConversionResult_, the stored title rectangle is m_rectDraw, and the band binding enum is AxisBinding. A constant line's rectangle is m_lineRect, and bar rectangles come from m_drawHelper.m_listBarRectangles. Several replacements have names whose meaning is unclear: natzy and natzz on bands, naujx and naukc on polygon series, navbu.oqoit on the axis, and the nau* fields on PointLineSeriesBase. Before wiring each one in, I want to confirm on its declaring type that it holds what the old name held, meaning the primary and secondary band rectangles, the bounding rectangles, the polygon coordinates and the segment rectangle. The rectangle containment helper is now Contains.

Two call sites change shape, not just name. Line-collection geometry now goes through m_viewXY.LocationToValueCoord, which fills an ElvaRo.RenderingDefinitions.PointFloat array. The locator works in the chart's own PointFloat, so I convert the result with ToChartPointFloats. Line coordinates now come from uqrxm, which has an extra out list of index lengths. I declare it and ignore it, because only the points matter here.

The saved-and-restored render state around the geometry computation needs care. The previous first and last visible indices are no longer on the series base. They are m_iVisibleRangeStartIndex and m_iVisibleRangeStartIndexSecond on the point-line series. The cached start and end become m_iLastRealIndexVisibleRangeStart and its _XMinIndex companion. Since pointLineSeries can be null for other PointLineSeriesBase kinds, I read those indices as 0 when it is null and restore them only inside a null check. That way nothing is written to a series that lacks the fields, and the remaining nau* fields keep the same save, reset and restore pattern.

I also drop DrawLocationCandidates. It is a diagnostic that draws candidate rectangles through the DirectX and GDI rendering paths, whose APIs it no longer matches. Porting it would add a maintenance burden for code nothing needs. The parallel ordering in CalculateMaxLengthPoint now runs Parallel.For without DynamicParallelOptions.FixedParallelOptions. Each worker still writes only the arrays of the title it locked, so default scheduling is fine. I also mark the class partial so other parts of the type can live in separate files.

A test should check three things. Leaving form output for an export triggers recalculation. A title with m_bLockAutoPosition and a valid anchor is skipped. Computing candidates for a point-line series leaves its visible-range and cached index fields exactly as they were before. Polygon and bar candidates should also still land inside their shapes and avoid band rectangles.